Several dialog and helper classes are cluttered with casts that do nothing: objects cast to `object` before being passed to parameters that already take `object`, the control cast to `Control` to reach its own `BackColor` and `Text`, a `char` cast to `uint` where it converts implicitly, and reference comparisons wrapped in `(object)`. This noise makes simple code such as the color picker, the file-groups tree selection handler and the drag start in the grid helper harder to read and review. The same pattern shows up across other files. Behaviour must stay exactly the same.

The redundant casts sit in a handful of places. `GridDragHelper` passes `(object) new ai.GridDragHelperData(...)` to `DoDragDrop`, which already takes an `object`. `FileGroupsDialog.on_select` compares `(object) e.Node == (object) this.other_files`. `GeneralSettingsDialog` casts the first hotkey character to `uint` before storing it. `ColorPicker` wraps `property.Name` and `"Transparent"` in `(object)` for `object.Equals` and `Items.Add`, and reaches its own `BackColor` and `Text` through `((Control) this)` in five places. None of these casts changes which overload is picked or what value results; they just pad the code.

The risk lies in the casts that could quietly steer semantics, so I check each one. Dropping `(object)` from the `on_select` comparison keeps it a reference comparison only if `TreeNode` defines no `==` operator. As far as I know it does not, but I will confirm before relying on it. `char` converts implicitly to `uint` with the same numeric value, so the hotkey setting stores the same code. `object.Equals` and `ObjectCollection.Add` both take `object`, so the string arguments bind the same way. `DoDragDrop` likewise takes `object`.

The `((Control) this)` casts need the most care. If `ColorPicker`, or `ComboBox` between it and `Control`, hides `BackColor` or `Text` with `new`, removing the cast would send calls to a different member. The usual `ComboBox` `Text` and `BackColor` are overrides of the virtual `Control` properties, and an override dispatches the same way with or without the upcast. Still, I need to check that nothing in `ColorPicker` declares its own `BackColor` or `Text`. I keep the edit minimal and only drop the cast, leaving `(this).BackColor` as it is. The leftover parentheses are harmless, and cleaning them up can come later.

The same kind of cleanup belongs in other files: `BaseFileTabPage` passing `this.list` and `this`, `ToolTipHelper` passing controls where `IWin32Window` is expected, and various pointer casts in `Module1` where the argument already has the parameter's type. For the pointer ones I have to confirm the variable's declared type really matches the parameter, because a pointer cast between unrelated struct types is not redundant. I remove a cast only where the types already line up, and I leave the casts that do real conversion, such as `(int) display_time_ms` or `(uint) ... ToArgb()`.

Since this is meant to change nothing at runtime, the main check is that everything compiles to the same overloads. Beyond that, tests should pin down a few behaviours. The new-group button is disabled only when the `other_files` node is selected. A single-character hotkey stores that character's code. The color picker lists every named color except Transparent, and it round-trips a chosen name into `BackColor` and back into `Text`. Dragging a real row, but not the new-row placeholder, starts a move with the row index.